The orthogonal layout code refers to the four edge directions, and to the operations that turn a direction, through opaque short identifiers. Reading a branch such as "if the third spike's direction equals one of these, add a constraint to the second set" tells you nothing about which side of the node is meant. This makes the spike and constraint logic very hard to review or change safely. The direction type, its four values and its turn and parse operations should carry descriptive names everywhere they are used. Layout results must stay exactly the same.

The direction type in this code has four static values and a few instance operations, all with unreadable names. This file uses them heavily. The first-direction check decides whether an edge takes its node path from secondConstraints or firstConstraints. The self-loop case builds a back spike from a turned direction. The area walk records each spike's direction and derives a link direction from it. AddSymmetryLinks picks a constraint set and argument order for each of the four values. Many matcher classes then branch on the third or first spike's direction to call E2bP with firstConstraints or secondConstraints in one order or the other. Every one of those branches is only checkable if you know which value means which side.

I am naming the type OrthogonalDirection and its values Up, Down, Left and Right. The single-quarter-turn operations become TurnClockwise and TurnCounterClockwise, and the character parser becomes FromCharacter. I have to confirm the mapping from each old name to a side against the type's own implementation and the shape characters it parses, and not just guess from how callers use it. The existing comments here and the first-direction check in the sibling constraint code already pair the first two values as a group and the last two as another. In the other code, the two turn operations are used as alternatives for a bend in one of two ways. That fits, but it does not prove which turn is which. I am leaving equality (N2qb), the index accessor (X2qa) and the multi-step turn (m2qH) alone for now, so this change stays a pure rename of the type, its values and the operations whose meaning I am sure of.

The alternative would be to add a descriptive alias or wrapper next to the old type and move callers over gradually. I am against that. Two names for one concept in the same files would make the branches even harder to compare, and the type is internal enough that a complete rename is doable. A one-for-one substitution also keeps every comparison, constraint set choice and argument order exactly as it is. That is the point: nothing in the constraint logic should move.

Some places need care. Some code compares directions with == and null. The area walk starts with a null direction, and AddSymmetryLinks returns early when it is still null. The shape builder also checks the first and last directions for null. These null checks must survive the rename unchanged. In the self-loop branch and in AddSymmetryLinks, the local named reverse holds a quarter turn, not an opposite direction. With the new operation name this becomes visible to readers. I am keeping the local names and behaviour as they are and only renaming the type and the call, so this change stays behaviour-neutral. I will also update the comments that mention the old value names, so they read in terms of Up, Down, Left and Right.

Outside this file, every user of the type has to change in the same step. That includes the second constraint builder, the face-splitting code that maps a last direction to a shape character, the segment length calculation, the spike-pattern fields, and the root edge selection that compares turned directions against LayoutOrientation. The selection method signatures take a direction array as an out parameter, so their parameter types change too. Anything else that refers to the old type or its members, including ToString output used to build shape strings, still needs a look so that no reference is missed.

For tests, the main thing to check is that layouts of a few representative graphs come out identical before and after. These should include self loops, nodes with edges in all four directions, and each orientation for the root selection. A small unit test should also pin the semantics of the new names. For each value, it should check what TurnClockwise and TurnCounterClockwise return, and that FromCharacter maps each shape character to the expected value, so a swapped mapping cannot hide behind the rename.